When the log buffer fills up, the Info and Debug logging calls write the buffered entries to the output while still holding the lock on the buffer. Other threads that want to log have to wait for that slow write to finish. Logging should stay responsive, and a full buffer should still get flushed.

Right now Info and Debug each take the lock on m_Logs, add a formatted line, and call Flush() inside that same lock whenever MaxBufferCount <= m_Logs.Count. Flush probably does I/O, so every other logging thread blocks for as long as the write takes. If Flush takes the m_Logs lock itself, that is re-entrant on the same thread under Monitor, so the problem is contention rather than deadlock. Still, holding the lock across I/O is the part I want to remove.

My plan is to work out the size check inside the lock, keep the result in a local bool, and call Flush after the lock is released. I need to check that Flush locks m_Logs while it swaps out or copies the entries. Otherwise moving the call outside the lock would open a race. Two threads could both see the buffer as full and both call Flush. The second call should then just find few or no entries, which I should confirm is harmless. A test should log concurrently past MaxBufferCount from several threads and check that no entries are lost or duplicated.